The new-comer event screen builds its reward labels ("Ruby x1", "Gold x500") with its own formatting logic. That logic duplicates how the scenario dungeon detail screen labels rewards. The two screens should share one definition of reward text so they cannot drift apart.

ScenarioDungeonDetailView already has a private static RewardText helper. For an ITEM reward it uses the item's name from DefItem, and for any other kind it uses the localized name of the reward type. It then appends " x" and the count. EventNewComerView repeats the same rule inline with StrBuilder.AppendFormatThis, branching on reward.RewardType and reading ItemIndex and ItemCount. Any future tweak to the label format would have to be made twice.

I'll make RewardText public rather than copy it or move it into a new utility. It's a one-word change, and the helper already takes a RewardData.Reward plus a DefItem. EventNewComerView then builds a RewardData.Reward from RewardType, ItemIndex and ItemCount and calls the helper. I still need to check that this constructor takes its arguments in that order and maps them to Type, Index and Count. A test should pin the output for both an item reward and a non-item reward.